Several UI and camera scripts use unclear or misspelled names. These include the throwaway `temp_off` for instantiated round markers, the generic `flag`, the typo `bhastiem`, and `prefabFSPCamara`/`prefabTSPCamara` in `PrefabManager`. The names make the code harder to read and search. I want them renamed to say what they hold, with behaviour left exactly as it is.

In `MiddleData`, each round item is instantiated into a local called `temp_off`. The code sets its `UISprite` name from `roundImgArr`. For the first seven indices it then picks a red, blue or tie sprite for the `Image` according to `m_data.result_records[i]`. The name `temp_off` says nothing about what the object is, and `DisplayRound` uses the same pattern. I'll rename it to `roundItem` in both places so they read alike. In `DisplayRound` I'll also rename `flag` to `roundsChanged`, since it records whether the round or the records differ. This is a rename only. The conditions, the early `return`, the `i < 7` bound and the sprite names stay untouched.

The camera prefab fields in `PrefabManager` are public statics, so renaming them to `prefabFPSCamera`/`prefabTPSCamera` breaks every reference to them. `RobotCamera` needs updating, and so does whatever code assigns those fields, which I still need to search for. I'll also fix `bhastiem` to `bhastime` in `BuffWidget` and give the two prefab locals in `UIWidgetFactory` clearer names. There is no logic to test here. The check is that the project compiles and that round markers and cameras still appear as before.